When SQL Server raises an error numbered below 50000 with severity above 10, and its number is not one of the codes the session handler looks for specially, the failed statement can end up with an undefined state instead of a clear error state. Such errors should always mark the statement as a system error. The handler must also build against the statement result and event types as they are now organised.

The info-message handler in SessionDbObject loops over e.Errors. Number 0 becomes a print event, 50000 and above is a RAISERROR, and anything below 50000 with Class above 10 fails the statement. For that last branch it declares fexSqlState without a value and fills it in a Select Case on fErr.Number, starting with Case 547 for constraint violations. An error number that matches none of the cases leaves the variable at the enum's zero member. That member is probably not an error state, since StmtResult starts new statements at Pending. So the statement is marked failed, but with the wrong state. I will start fexSqlState at SqlStmtStateEnum.SystemError, so each specific case only overrides it and unknown numbers fall back to the system error. This is better than adding a Case Else, because no path through the Select can then skip the assignment.

The result types now sit in the Results namespace, where StmtResult refers to StmtEvent without qualification. I will drop the Results. prefix on StmtEvent here to match. This probably needs an Imports, or StmtEvent may live outside Results, so I still need to check where it is declared. A test should show that an unlisted error number below 50000 with severity above 10 gives SystemError, and that 547 keeps its own state. SqlError has no public constructor, so building that test may need a real server or another way to create one.